In the graph editing view model, two small helpers spell out by hand what are really one-line collection queries: the check for whether a "G{n}" designation is already taken, and the removal of selected items from an observable collection. The code should read more plainly, with the same behaviour, and be easier to maintain.

At present AddGraph starts at Graphs.Count + 1 and loops while a private helper, IsGraphDesignationUsed, scans Description.Graphs with a foreach for a matching Designation. RemoveSelected<T> walks the non-generic IEnumerable of selected items, casts each with "as T", keeps the non-null ones in a temporary List<T>, and then removes them from the ObservableCollection. Both are ordinary LINQ operations. I'll put an Any() predicate directly in the while condition and drop the helper, since nothing else should need it (worth confirming with a search). In RemoveSelected I'll use selected.OfType<T>().ToList().

The ToList() matters. The selected sequence is probably a control's SelectedItems, which changes as items leave the collection, so it has to be copied before anything is removed. OfType<T> skips nulls and items of other types, just as the "as" check did. The file needs System.Linq imported if it isn't already. Tests should confirm that a gap or collision picks the next free G number, and that removing several selected items, including some not of type T, removes exactly the T instances.